The event-request test only checks that the list shows a customer's request: the counter reads "0/3", the reward is 50, and a time limit is present. Nothing checks what happens when the player actually delivers the item. Extend the test so that a delivery is exercised from start to finish. The list should move on to the next request, and the player's money should rise by the request's reward. That way a broken delivery flow gets caught.

Today EventBody builds its player with TownSession.NewPlayer and seeds one event customer plus one request slot (DeliverId 1). It then asserts only on labels in the EventRequestListItem. To deliver, the player needs an item to hand over and has to be past the town's opening, since the customers only come after event 21. A bare new player probably has neither. TownTests.PlayerWithACustomer probably already sets up such a player with a 中和剤, so I'll build on it and keep the same customisation callback. I also need the returned User so I can look up the player's LLID afterwards. That lookup still needs a check to confirm it returns the user.

For the delivery itself I press the request-list entry at index 0, choose the item with GENERAL_SELECT_ITEM 0, confirm with GENERAL_SELECT_ITEM -1000, and dismiss DELIVER_RESULT. The result is processed asynchronously, so I wait with Session.RunUntil for LblEPNum to read "1/3" within TownSession.Patience and include TownSession.Screen() in the failure message. Last, I read the stored user back through Users.Open().Find and check that GameMoney equals 1000 + 50. That assumes the helper's player starts with 1000 money, which I should confirm. The test pins down two things: the request counter advances and the 50 reward is persisted.